The native smart-pointer types behind the handle wrappers carry opaque names like std.ff, std.fh, std.fg, std.fe and std.fd. Nobody can tell which handle wraps which native object. They should get descriptive names that say what each one holds, and behaviour should stay exactly as it is.

VolumeBaseMapHandle keeps its native object in a field typed std.ff*. The constructor allocates a 16-byte block with Module1.@new, casts it to std.ff*, and declares its local created as std.ff*. The names are unclear, and the same pattern repeats across the other handles: TopicHandle uses fh, TopicStoreHandle uses fg, FlapHandle uses fe, and IdentifierHandle uses fd. Reading the code means keeping a mental lookup table. I plan to rename each struct after the thing it wraps, so std.ff becomes std.VolumeBaseMapPtr. This is a pure rename, not a redesign, and the allocation size, the constructed flag and the try/finally cleanup stay the same.

The struct definitions probably need renaming in step, and so does every other use, in this file and across the partial classes. One example is IdentifierHandle's sizeof-based new and delete, which becomes DualTopicIdentifierPtr. A missed spot should show up as a compile error, so a full build is the main check. Existing create/dispose tests should pass unchanged.